The tool assembly record view model base cannot be built from a native IToolAssemblyRecord, and its native record is never let go. It should be constructible from a native record and raise a property change whenever a host value changes. On teardown it should destroy its registered properties and release the record, as the other record wrappers do.

ToolAssemblyRecordViewModelBase has fields for a native model handle, a model observer, a proxy pointer, a property destroyer and a disposed flag. Nothing here fills them from a native record, so a derived view model has no way to hold an IToolAssemblyRecord or hear its changes. The sibling bases for result messages, tool items and the importer get a protected constructor and a private release routine at the same time. I follow their pattern instead of inventing my own. The constructor stores the record in a NativeToolAssemblyRecordHandle and wraps Module1.Observe with RaisePropertyChanged in an observer handle. It also keeps the record, cast to IObservableModelProxy, as the proxy pointer.

The release routine takes m_PropertyDestroyer into a local, clears the field, then invokes the local if it is set. Clearing first means a second release does not destroy the properties twice. After that it resets m_spNativeModel and sets m_IsDisposed. I still need to check that Dispose actually calls this routine, and whether the observer handle also needs resetting there.

A test should show three things. A host value change is raised under its property name. The destroyer runs exactly once. After release the native handle is empty and the wrapper reports itself disposed.